Patroller users fetched through the Security Center proxy get a connection state (connected or disconnected) in their status field, not an account status. The user status enumeration should describe only the account state: active, inactive or locked. Mapping these users must keep working once the connection values are gone.

When the proxy builds a SecurityCenterUser for each patroller user returned by GetPatrollerUsers, it turns the IsActif flag into UserStatus.Connect or UserStatus.Disconnect. Those values mix a session notion into an enumeration whose other members, Actif, Inactif and Locked, describe the account. The Connect and Disconnect members are being dropped from UserStatus, so this mapping stops compiling and has to move to account values. IsActif reads like an account flag anyway, so Actif for true and Inactif for false is the natural mapping. Locked has no counterpart in the proxy data, so it is never produced here.

The null check on the returned list stays as it is, and so does the catch block. Any other code that compares against Connect or Disconnect, or stores the numeric values 3 and 4, probably needs a look. A test should check that an active patroller user maps to Actif, an inactive one to Inactif, and that a null list from the proxy still gives null.